Legend box layout crashes when the view's list of XY legend boxes contains a null entry. The per-box owner setup already skips nulls, but the DPI-scaled checkbox size step and the later margin reservation loop still dereference every entry and throw. A null slot in the list should simply be ignored, so the chart still lays out and renders the remaining legend boxes.

In the layout pass over m_viewXY.m_listLegendBoxes, the loop guards SetSubNodeOwners with a null check. The very next statement then reads m_iLegendBoxCheckBoxSizeBase and writes m_iLegendBoxCheckBoxSize on the same entry without any check. The existing comment even says a null entry is not tolerated there. Further down, the foreach that reserves margins reads box.m_renderingSpecs.iH and m_iBorderWidth, with no guard either. So one null entry throws in two places. I'll guard the checkbox-size assignment with the same null test, drop the now-wrong comment, and make the margin foreach skip null boxes with a continue. I'd rather do that than filter the list first, because code between the loops uses indices into the same list. I'll leave the CalculateSizeOfXYLegendBox(i, ...) call as it is. It is called for every index, null or not, so it needs a look to confirm it tolerates a null entry at i.

The same pattern exists in the sibling layout classes, which get matching guards. A test should put a null between two real legend boxes, run layout at a non-1.0 DPI factor, and check three things: no exception is thrown, the real boxes get their truncated scaled checkbox size, and the margins count only the non-null boxes.